Several treasury tests reach their outcome by writing straight to the database or calling a model method, not by going through the screens and barcode scans that staff actually use. Returning a signed compare act and returning a signed order document are both done this way. Cash collection and the import of a client-bank statement are not tested at all. Those tests pass even when the real paths break. The tests should drive the real user paths, cover collection and statement import from start to finish, and match what client lookup returns for an account that is not known.

At present the compare-act test creates an act and calls DoOut, which sets unsignedDate in contract_CompareActsState. It then calls act.MarkReturn() directly and checks that unsignedDate is cleared. The order uncomplete test is similar. It inserts an OrderDocuments row, checks that OnOrderBeforeUnComplete cancels, and then sets oddReturned by hand before checking again. Neither test touches the barcode handler or the return-mark form. A break in the scan parsing, the form's OK handler, or any precondition the scan path enforces would go unnoticed.

For the compare act I want to emulate the scan through soldaro.pos.GlobalBarcode.OnBarcodeEmulation with "DE:CA:{ID}/{Version}". The Run helper gets a callback that clicks btnOK_Click on whatever window comes up. I assert that the text Run collects mentions frmClientCompareActReturnMark, so I know the right form opened, and then keep the existing check that unsignedDate is null. For the order document the code is "DE:AB:" plus the document id in hex and "/0", and I expect the message containing "успешно установлена". The scan path probably has preconditions that the shortcut skipped. So the seeded document also gets oddOutputUser = 'admin', and the contract's contEx gets signdocs set to True before the scan. I should confirm in the handler which of these it really requires, rather than set things for no reason.

The client-bank lookup assertion changes too. exec clientbank_getclient with an unknown account '999999999' should give 0, not DBNull. I take that as the procedure's "no client" answer and pin it so callers can rely on one form. I should still check that callers test for 0 and not for a null.

For collection I seed a real CashOutputsType and two CashOutputs of 700 and 300. I open btnKKMNewIncass and tick only those two rows in grdItems by matching r.Tag to their IDs. I enter two 500 notes and safe "S-1", then press OK. The incassation id comes from the two operations' outIncassation. The test asserts that cash_Incassations has incSumm 1000 with incRealSumm 1000, meaning the checked operations make up the counted sum. I then scan "DE:CI:" plus the id, count one 1000 note, and confirm that both operations get outApply. The message text from Run serves as the failure message, so a refusal shows why.

For the statement import I write a small kl_to_1c file for the test contract's RS number, with a unique payment purpose and sum 1500.50. I feed AnalyseFile's result from ClientBankUniversal into frmBankInvoice.LoadImportResult. Then I invoke btnCreateItems_DropDownItemClicked with btnWithoutAccept and expect a BankIO row with bioSumm 1500.5. This depends on frmBankInvoice having c_results ready: it has to be an empty list from the start instead of staying Nothing until filled, and the stale comments go with that change. The journal that opens after import reads an orgacc_ right per organisation. Firms created by test setup after logon have no such right, so I merge a RightsDefinitions group with one right per orgID, defaulting to "False". At the end I dispose any open frmBankIOJournal so it does not leak into later tests.

What these tests pin down is that each flow works end to end through its real entry point: the CA and AB scans clear the unsigned or not-returned state, and collection totals only the checked operations. I will also run the tests around them to see that the window-driving helpers leave no forms open.